The camera-follow stick controller drifts along the depth axis. Whenever the camera sits at a non-zero z, such as the usual -10, every update pushes it further away. Stick input should move the camera only in x and y, and its z should stay put.

In CameraToFollowObjectController, the frame offset is built as targetPos. Its x and y come from speedX or speedY times Time.deltaTime times the axis value. Its z is set to transform.position.z. That vector goes to transform.Translate, which is relative, so the current z is added to itself every frame. From -10 the camera goes to -20, -40 and so on. The existing PlayerTests case leaves the stick object at the origin. At z = 0 the extra term adds nothing, so the bug stays hidden. Translate treats its argument as an offset, so the correct z offset is simply 0. I'm keeping Translate and zeroing z rather than switching to setting position directly. That keeps the relative-movement semantics and the speed-per-second comment intact.

For the test, I'll place the stick at (0, 0, -10) in the setup. After the update I'll assert that z is still -10f, next to the existing checks that x is about 1 and y is 0. The new z assertion fails against the current behaviour.